The year-filter combo box on the grading-assignment form (Form_PhanCongChamDiem), along with the method and handler that go with it, carries the misspelling "Findter" instead of "Filter". The typo is hard to search for and confusing to read, and it shows up in the designer file, in the form's code and in tests that look the control up by name. The control, its filtering method and its selection handler should be spelled "Filter" everywhere. The form must keep behaving exactly as before. The same tidy-up should also give a couple of vaguely named locals elsewhere names that say what they hold.

The designer file for Form_PhanCongChamDiem declares a ComboBox field named comboBox_Findter. It is added to groupBox, filled with the items "2008" through "2011", placed at (103, 14) and given TabIndex 3. Its Name property is set to the string "comboBox_Findter", and its SelectedIndexChanged event is wired to comboBox_Findter_SelectedIndexChanged. In the code-behind, that handler passes the combo's Text to FindterData, which filters the grid by MaNamHoc. The constructor path calls FindterData("") to show everything. The only thing wrong is the spelling. Nothing functional is broken.

I rename the field, the Name string, the event wiring and the field declaration to comboBox_Filter. I also rename the handler to comboBox_Filter_SelectedIndexChanged and the method to FilterData. I keep Location, Size, items and TabIndex exactly as they are so the layout doesn't move. The designer file and the code-behind are partial halves of the same class, so both have to change together. If the handler is renamed on one side only, the event wiring won't compile. I could leave the designer alone and only rename the method, but then the misspelled control name would survive. Renaming through the designer's own property keeps InitializeComponent consistent if the form is opened in the designer again.

The field name matters beyond compilation. Tests reach the control by field name through reflection: Ui.Field<ComboBox>(form, "comboBox_Findter"). That test has to switch to "comboBox_Filter", or it fails at runtime even though everything builds. I should search the project for any other string references to "Findter" or "comboBox_Findter", for example in resx or settings, because the compiler won't catch those.

In the same pass I do two unrelated renames with no behavior change. The local myclass in Program's startup becomes connectServer. In the PEMIS statistics code, the reused counter _UndefinedAccount becomes _AccountCount, because its first use counts accounts that already exist, which makes "Undefined" misleading.

For testing, the existing form test is what needs to hold. It looks up comboBox_Filter and sets SelectedItem to "2011". That should still fire the handler and leave the grid's DataSource holding the filtered row count. It shows the field exists under the new name and that the event wiring still reaches FilterData.